If uninstall cannot schedule deletion of the install folder, the shortcuts and the Apps & Features entry are already gone, stranding the files with no way to uninstall them. Uninstall should fail without removing anything, and error details should read correctly in the Arabic interface.

Today the uninstall path first calls DeleteShortcuts and Unregister, and only then asks InstallInfo.DeleteFolderAfterExit to remove installed.Directory. If that last step throws, the outer catch reports "Setup could not finish" and returns 1. By then the entry and shortcuts are gone, so the files are left with no uninstaller pointing at them. I'll schedule the delayed delete first, guarded by installed not being null as before. If it is refused, the exception leaves the entry and shortcuts in place so the user can retry. The success message and return 0 stay as they are. I'll add a short comment explaining the ordering.

In the same catch, the appended error.Message is usually English text inside an Arabic right-to-left sentence, and paths or punctuation can end up scrambled. I'll wrap it in SetupText.Ltr, which probably marks the text as left-to-right. A test should make DeleteFolderAfterExit throw and check three things: exit code 1, the shortcuts still exist, and the uninstall registration still exists.